The core library no longer builds against the current data-access and settings layers. The Modbus feature flag has a new name. Tariffs, schedules and modules now use the shared PWEnum types for type and status. Module types are stored as plain integers. The pulse time span has renamed members. The core code still uses the old names, so nothing compiles. Please bring it in line so the Modbus threads, default tariff and schedule creation, pulse calibration and EnOcean event-type lists work again. Stored values should match what the lookups expect.

Today the core gates Modbus meter conversion and the Modbus threads on PWSettings.F_Submetering or PWSettings.F_CalberixModbus. InitDatabase, StopModBusThreads and StartModBusThreads all test that pair. The flag is now F_LegrandModbus, so the three checks need the new name. The logic stays the same: either feature enables the Modbus path, and with both off the thread methods return early.

The tariff code has two jobs. It turns legacy TarifInfo settings into a tariff, and AddNewTariff plus the reconstruction loop create and close tariff periods. Both set Type from PWEnumRecalcInterval.YearEnd and Status from PWEnumStatus.Actual or Desired. Those enums are gone from the model. The lookup in the same block, PWTariff.GetByDate, already takes PWEnum.LogDataType.ElectricityUsage. So I store that same value as the tariff Type everywhere. That covers the legacy conversion, AddNewTariff, the closing of a period during reconstruction and the final store after the loop. Then stored tariffs carry the type the lookup asks for. For Status, the shared enum offers PWEnum.Status. I use Online for the converted tariff, the new tariff and the default schedule. One consequence is that the converted and the fresh tariff now carry the same status, where before they differed. I need to check whether any reader of tariff status relied on that difference.

The pulse CRC code calls CalcPulses.WattToCorrectedPulses and UncorrectPulses with PowerConsumptionTimeSpan.Second. That member is now OneSecond. It is probably only a rename. The odd-slot adjustment, which adds (i & 1) so neighbouring equal wattages differ, stays as it is.

The biggest shift is module type. PWModule.Type is now an int, so the other thread code casts PWModuleType members to int where it compares and casts to PWModuleType where it switches. The Modbus meter code uses PWModule.TYPE_MODBUSMETER instead of a class-type enum. In this file, the switch that returns event-type strings per module type has EnOcean cases written as casts of PWModuleType members: EnOceanGateway, EnOcean, EnOceanGatewayFlash, EnOceanSensor and EnOceanSensorFlash. Those values no longer match what is stored. I could keep casting and map the old enum values, but the stored types are the PWModule.TYPE_ENOCEAN constants. I switch on those directly: TYPE_ENOCEAN and TYPE_ENOCEAN_SWITCH get switch, broadcast and raw data; TYPE_ENOCEAN_CO2T, CONTACT, POSITION and T get report and raw data. Case labels need compile-time constants, so those members must be const ints, which I need to confirm. The numbered cases such as 1003, 1004 and 1009 stay as they are, and unknown types still return null.

Edge cases. Two case labels with the same value will not compile, so I need to check that no TYPE_ENOCEAN constant equals 1003, 1004 or 1009. Existing databases may still hold tariffs written with the old Type value, and GetByDate by log data type might not find them. That needs a look, along with whether a migration exists. Other callers of these renamed members outside this file will break the same way and have to follow.

Tests should pin down four things. The event-type list returned for each EnOcean constant. The Type and Status stored by AddNewTariff and by the legacy conversion, and that GetByDate finds the converted tariff again. That StartModBusThreads does nothing when both feature flags are off. And that the pulse values for a fixed slot table match what the calibration produced before the rename.